Disposing this component does not actually detach its button click handlers. Dispose unsubscribes a freshly built delegate, not the one that was subscribed, so the original handlers stay attached. Buttons can keep firing into a disposed component and keep it alive. Dispose should truly remove every click subscription the constructor made.

Right now the constructor loops over `_buttons` and calls `GameComponentExtensions.SubscribeOnClicked(btn, BtnOnClicked(btn))`, so each button gets a delegate built on the spot. Dispose calls `BtnOnClicked(btn)` again and passes that new delegate to `UnsubscribeOnClicked`. Since `BtnOnClicked` probably returns a closure over `btn`, the second delegate is a different instance from the first. Removal compares delegates for equality, so nothing is removed and the original handlers stay on the buttons.

I'll keep the exact delegates in a list alongside the buttons, filled in the same order as `_buttons`. Dispose then unsubscribes by index. I'd rather do this than make `BtnOnClicked` return a cached instance, because the closure needs to capture each button. I bound the loop by both counts in case the lists differ, then clear both lists, which also makes a second Dispose harmless. A test should subscribe the buttons, dispose the component, raise a click, and check the component's handler is not invoked.